Reversing a NURBS spline curve gives a wrong shape. Only the control points get reversed, while the weights and knot vector keep their original order. The reversed curve should trace the same geometry backwards over the same parameter range, including for non-uniform knots and rational weights.

In the curve-reversal branch for NurbSpline, I copy CtrlPoints and reverse them, but I pass Weights and Knots to NurbSpline.CreateCurve in their original order. That is only correct when the weights are symmetric and the knot vector is symmetric. Otherwise each weight ends up paired with the wrong control point, and the basis functions no longer match the flipped points. So the new curve does not retrace the original. A correct reversal reverses the weights along with the points. It also reverses the knot sequence and maps each knot k to (first + last) − k. That keeps the knots non-decreasing and the domain the same.

I could renormalise the knots to [0,1], but mirroring within the existing range keeps parameter values comparable to the original curve. I take kSum from the reversed list's first and last entries, and that sum equals the original's. The ks[0] and ks[Count−1] accesses assume a non-empty knot vector, which any valid spline has. A test should reverse a curve with non-uniform knots and unequal weights, then check that the reversed endpoints match the original's swapped endpoints. It should also check that points at parameter t match the original at (first+last)−t.